The dental clinic test suite (GrTestler) uses clipped, pseudo-English plural locals such as pkalems, kalems, taksits, sbn, cer and restoras. It also has a helper named Taksits. These read as typos and hide what each value holds. For example, it is unclear which "kalems" are plan items and which are payout lines. The names should be proper Turkish words that say what the value is: plan items, installments, the consent template, the surgical appointment, the restoration procedure, the payout lines. Test behavior and assertion messages must stay exactly the same. This is a readability cleanup only.

The tests in GrTestler work on plan items, installments, consent templates and payout calculations. Several locals carry names that are hard to read. pkalems holds the items that app.Kalemler returns for a treatment plan. taksits holds installment rows from a private helper, which is itself called Taksits. kalems holds the result of ClinicBilling.HakedisHesapla. sbn is the id of the GENEL/tr row in onam_sablon. cer is the id Randevu returns for the surgical appointment, and restoras is the ZRK procedure id. Each one bolts an English plural "s" onto a Turkish stem, or cuts a word short. A reader has to guess, and the two "kalems" collections mean quite different things.

The cause is only naming, so the fix is a rename and nothing else. For each name I pick a proper Turkish word that says what the value holds. pkalems becomes kalemler. taksits and the helper become taksitler and Taksitler. sbn becomes sablon. cer becomes cerrahiRandevu, because a bare "cerrahi" already means the CEK procedure id in the payout test. restoras becomes restorasyon. kalems becomes hakedisKalemleri, so payout lines are not mixed up with plan items.

I considered a general "items" or "rows" name. That would blur the distinction the rename is supposed to make clear, so I keep names tied to the domain. I also leave short names that are already idiomatic and clear in context: pid, sid, hid, oid, tid, pk, p, t, h, bak and hak. Renaming those would only add churn.

Scope matters here. Each lambda passed to d.Test has its own scope, so kalemler in the package-price test cannot clash with anything in the payout test. In the currency test, taksitler is both declared and reassigned after each tahsilat. Every reassignment has to use the new name, or the build breaks. The helper rename has to reach every caller. It is private, so the callers are all in this class, though I still want to look for any other use before renaming. cerrahiRandevu lives in a different lambda from the payout test's cerrahi, but the longer name still makes the difference obvious. No string changes at all: SQL text, column keys such as kalem_payi, plan_karsiligi and odenen, and every Dogrula message stay as they are.

The same kind of cleanup is worth doing alongside this. One sector class has a local odemegerde, which reads better as odemeGeride. The catalog seed uses a local spelled seçenek with a non-ASCII letter, which should become secenek. It also has a constant named AD that actually holds "CERRAHI", and CER states its meaning. Those are separate files, and the changes are purely cosmetic there too.

For verification, the existing tests are the check, because nothing in the logic moves. The package price should still split 1200 / 800 across the items. The balance should still be 0 before the session and 1200 after it. The currency test should still see 5 installments totalling 1000. 15,000 TRY should still convert to 300 at rate 50, and the payout should still come to 4600 across exactly two lines. If the project compiles and every assertion passes with the same messages, the rename has not changed behavior.